The tornado boss's rubbish-attack test loads the STB scene but never reveals the boss, and the manager's own run keeps going underneath it. The attack should be exercised alone on a revealed tornado, as other tornado tests now set it up, so its results aren't disturbed by the scene's run.

Right now the test boots into a slot, loads the STB scene through BossScenes.Load, and reaches straight through the manager's _boss and _attackController to get the RubbishController. The manager's coroutines keep running, and the boss is never revealed. The shared Tornado helper elsewhere now stops the manager's coroutines and calls Reveal itself. It also takes the vehicle from manager.vehicle instead of handing one over and calling boss.Init. I'll do the same here: call StopAllCoroutines on the manager, fetch the STB_TornaBoss, call Reveal, then take _rubbish from its attack controller.

I'm not reusing Tornado because it is private to its own file and also asserts Point.Distant, which this test doesn't need. Stopping the coroutines first matters, so the manager's run can't reveal the boss or move it a second time. The rest of the setup stays as it is: RaceStage.Fill and the RubbishGroup prefab. The test should still pin down the rubbish attack's behaviour on the revealed boss.